The gameplay tests are fragile. Whether a level offers speed, which gift box a chest gives and how many fish chips the stage-end screen rolls all depend on a seed set at game launch, and every random draw made before that moment shifts the outcome. A fish kind a test wants to touch may also not have spawned yet. Separately, the stage-end reward screen shows a diamond amount that collecting never adds to the player's balance. The tests should give the same result no matter what runs before them, and should check that collected diamonds are credited.

Right now `Play` takes a `seed` and passes it to `Launch.Game`. The speed offer, the chest's gift and the End2View rolls all happen much later. Between launch and those draws the game keeps calling `UnityEngine.Random`: fish spawn, and the start and level screens do work of their own. So the launch seed only fixes the sequence up to the first draw. Any change in how many numbers get consumed along the way moves the result. The chest test's "seed 4" is tuned to a sequence that depends on everything before it, and the End2View test can only say `FishChip` is somewhere in 0 to 1.

I'd rather seed where the draw happens than tune the launch seed. `Play` drops its `seed` parameter and calls `UnityEngine.Random.InitState(1)` right after the start button, just before clicking the level. Seed 1 draws the speed offer, which the helper then skips. For the chest and End2View cases I first call `ParkFish()`, so the fish parent is inactive and spawners can't consume numbers in between, and then call `InitState(3)`. Seed 3 gives a first-level box for the chest. A third-level box would probably read as an empty slot on screen. Seed 3 also gives exactly one fish chip on End2View, so that assertion can be `Assert.Equal(1, end.FishChip)` instead of a range. The level-select helper in the other test file gets the same reseed after its start click.

`Touch` takes `Fishes(kind)[0]` straight away. Under a different random sequence the kind may not be live yet, and the test dies on an index error that says nothing useful. I'll poll up to 20 times with half-second waits until one appears, then go on as before.

The movement test puts one of each fish in a row at y = 4. That is probably outside the first stage's walls, so whether a fish moves depends on the walls and not on its own behaviour. I'll move the row to y = 2.5 and give it two seconds instead of one, so slow movers show a clear change while StarFish and Boom still read as zero. I'll also drop `reward > 100` from the level-end test. It doesn't describe the rule, and the exact reward is already compared against the screen text and the coin balance.

Writing the End2View collect check, I can see `GetReward` adds `GlodNum` to coins and hands out the chips, but it never adds `Diamond` to `DiamondNum`. That is a real bug. `GetReward` needs to credit `Diamond`, and the test asserts `Assert.Equal(end.Diamond, d.DiamondNum)`. The launcher should also clear the ad and promo kit's static queues at the start of each test, as a new process would, so leftover state from an earlier test can't leak in.

Small cleanups while I'm here: inline the one-line `Coins()` helper as `DataMgr.Instance.CoinNum`, and make the level comments use the same zero-based index the code passes. "Level 2 starts at 6 cm" matches `Play(2)`, and `CurrentLevel = 19` holds only jellyfish and a bomb. In the other test file, the first-play-goes-to-tasks check moves into the task-screen test, so each test name says what it covers. The tests should pin down the speed offer on entry, a first-level box from the chest, exactly one fish chip, and coins and diamonds credited on collect.